Our web pages create the EasyAccess.biz business component through the page's Server object, while the rest of the code already works with it as a plain late-bound object. This ties every lookup (dropdown lists, group names, criteria checks, deletes) to ASP.NET's own COM creation path, which adds its own checks and error behaviour. I want every page, including the project item screen, to create EasyAccess.biz in one ordinary, page-independent way, with the lists and calls behaving exactly as they do today.

The project item page fills several lists from the business component. For business units, sites, organizations and departments it resets Count to 0, sets Obj with Server.CreateObject("EasyAccess.biz"), and calls EAGet with a table, field list, filter, 9999 row limit, sort order, some skipped optional arguments and the session's LoginType, LoginID and SessionID. It does the same when AssignedTo is empty and when it rebuilds SelectResource. Everything after creation is late-bound on an Object, so nothing depends on how the instance was made, only on the ProgID.

Server.CreateObject is HttpServerUtility's method, not the language's. It needs the current request's Server property, and as far as I know ASP.NET also applies its own checks to the component's threading model before handing back the object. That makes creation depend on page context and on ASP.NET policy, when all we want is the registered COM class. Visual Basic's CreateObject takes the same ProgID and returns an ordinary late-bound instance without going through the request, so switching to it keeps the call sites almost identical.

I could instead add an interop reference and early-bind, or wrap creation in one shared factory. Early binding would break the call style we rely on, such as EAGet calls with empty positional arguments and differing argument counts across pages, and it would make the build depend on the component's type library. A factory would be cleaner later but touches more than I need now. A one-token swap at each site is the smallest change that meets the goal and is easy to review across many pages.

The ProgID string and the calls that follow stay the same. One difference to watch is failure: if EasyAccess.biz is not registered or cannot start, the exception type and message will probably differ from what Server.CreateObject raised. Any handler that inspects the message, such as the one near the Handler and RP_Err labels on other pages, still needs a look. Late binding needs Option Strict Off, which these files must already allow given the calls on Object. Pages that set the object to Nothing afterwards keep doing so.

The same swap belongs in every page that creates the component: Agents, Problem, Change, ManagementAdminConsole, auditing, Notification, the association pages, SLAStatistics, ChangeApprovals and the rest. I'll search the whole project for any remaining Server.CreateObject so creation is consistent everywhere. A test should load the project item page and check that each dropdown has the same leading blank entry and the same items in the same order as before. It should also check that a criteria check and a delete still return the same result, and that a missing registration still raises an error instead of failing silently.